When the media item edit is refused by the authorisation check, the user gets the refusal message, but the edited title, description and other fields stay in the in-memory media item even though they are not saved. The screen and later logic then show data that was never accepted. A refused edit should put those fields back to their last accepted values.

Right now the save path serializes this.mei and compares it with this.oldMeiS. If there is a difference and myApp.autoriseMediaItems(this.mei, false) returns false, it shows message 1191 and returns. The comment says so plainly: refused edits are left in mei, and the snapshot is not updated. So mei no longer matches what was last accepted. Any later comparison against oldMeiS keeps seeing a change, and anything reading mei sees values that were refused.

I want to copy title, description, var4, condSEI and paramSEI back from this.oldMei before showing the message. I am assuming these are the fields this editor lets the user change. That needs checking, because any other editable field would still leak. Restoring field by field leaves the mei reference where it is. Swapping in a deserialized copy of oldMeiS would hand anything else holding mei a stale object. oldMei also needs a check that it always stays in step with oldMeiS. A test should force the refusal and then assert that the serialized mei equals oldMeiS again and that nothing was saved.